A segment that starts inside a circle and leaves it is reported by `MathHelper.LineCircleIntersection` as not touching the circle, unless the caller asks for a continuous line. It should report the single exit point for a plain segment too. A segment that lies wholly inside the circle should still count as a crossing only for a continuous line.

In `LineCircleIntersection`, the branch for a first root `x1` outside 0..1 only runs when `isContinuous` is set. That branch has two cases. The first is a lone hit at `x2`, which is the segment ending outside while `x1` sits either before its start or after its end. The second is `x1 < 0f && x2 > 1f`, where the line passes through the circle beyond both endpoints. Because the whole branch is guarded, a non-continuous segment starting inside the circle never reaches the single-hit case, so its exit goes unreported.

Only the second case really depends on continuity, so I'll drop the guard on the outer `else` and move `isContinuous` into the `x1 < 0f && x2 > 1f` condition. This keeps the continuous behaviour unchanged. The test should check three things against the unit circle at the origin. A segment from (0.5, 0) toward (3, 0) returns 1, with the hit at (1, 0). A segment from (-0.5, 0) to (0.5, 0) returns 0 by default. With `isContinuous` set, that same segment returns 2, with hits at (-1, 0) and (1, 0).